In the DVCS parser, the loop that builds the detailed view of each certificate chain uses short, unclear, recycled local names. The same variable `ti` stands for a TspInfo, a CrlInfo and an OcspInfo in different branches. Other locals are just `cs` and `res`. This makes the branching on the token type hard to read and review, which matters because the same cleanup is being done across the client core. The code should read clearly, with each local named after what it holds. The output text and the behavior of the detailed view must stay exactly the same.

The detailed view walks the chain tokens and branches on `cet.Object`. For a PkiStatusInfo it adds an "additional information" header and then adds one DvcObject for each string that GetPkiStatusInfoList returns. For CertificateExtendedInfo, TspInfo, CrlInfo and OcspInfo it casts the object and passes it to the matching Get…Str formatter with a "\t\t\t" indent. Each of those branches also increments its own counter in the header. The locals are poorly named. `res` is the loop variable over status strings, and `cs` holds the certificate info. `ti` is used three times for three unrelated types, and it only fits the TspInfo case.

The cause is purely naming, so I rename locals within each branch and touch nothing else. The loop variable becomes `statusLine`. The casts become `certificateExtendedInfo`, `tspInfo`, `crlInfo` and `ocspInfo`, matching the type each one holds. This matches the renames going on in related files, such as `core` to `chainToken`, `res` to `qualifiedFlag` or `maxBodyLength`, and `disrt` to `distrPointName`.

I could also turn the chained `is` checks followed by casts into pattern-matching `is` expressions, or into a switch on the type. That would remove the separate cast lines. I am leaving that out on purpose. It changes the structure rather than the names, it depends on the language version the project targets, and it would mix a behavioral-looking edit into a rename. The header strings, the order in which the counters increment, and the indent arguments all stay identical. Each renamed local lives only inside its own `else if` block, so there is no shadowing or collision with `result`, `cet` or the counters. I still need to check that no later code in this method refers to the old names.

Nothing else in this file has to change for these renames. A test should build a chain containing one token of each kind and check that BigViewObjectList has the same headers, bodies and order as before. It should also check that the numbering for certificates, timestamps, CRLs and OCSP stays sequential.